The favourite-food tuning code has several single-use temporary locals that only hold a value for one line before it is passed on, such as the ZDO uid string and reflected settler field values. It is a readability cleanup with no change in behaviour.

In FavouriteFoodTuning there are three spots where a value is stored in a local and used once. The logging path builds item from zdo.m_uid.ToString() just to pass it to ReportedAssignments.Add. The scoring patch reads _mealSettlerField.GetValue(__instance) into value and hands it to FavouriteFor. The needs patch reads _needsSettlerField.GetValue(__instance) into value and hands it to ControllerZdo. None of these locals is used again, so I'll inline each call into its consumer. The order of evaluation stays the same, and each call still sits inside the same try block and the same null checks, so the exception handling is unchanged. The zdo local in the needs patch stays, because it is checked against null and used afterwards.

The same one-use-local pattern elsewhere in the project, such as the bounds center lookups, can be tidied in the same way. No test changes are needed. A check that favourite assignments are logged once per uid and that scoring still picks up the favourite would cover it.